The updater hands "Everyone" full control over the folders it creates or moves into place: the environment directory, the per-version update rollup folder, and the update-system log folder. These folders should simply keep the normal permissions they inherit from their parent, with no extra access entries added, while creating the folders and writing the zip and logs still works as before.

Right now the startup path calls DirectoryUtils.CreateIfNotExists on UnicornEnvironment.EnvironmentPath with a second argument of true, then calls GrandFullAccessToEveryone on that same path. The rollup code creates the version folder and calls GrandFullAccessToEveryone on it inside a try/catch that ignores any failure. The log-move code calls it on `prog` right after Directory.Move. All three should stop widening access. I'm also dropping the `true` on CreateIfNotExists. What that flag does is unclear from the call alone, so I need to check its meaning before I rely on the one-argument overload being plain creation with no access change.

The German comment says the rollup folder is created by both Core.exe and Updater.exe, and notes that the shadow copy service also has rights. So I need to confirm those processes can still create and write `{VersionUtils.Version}.zip` under inherited permissions. If one runs as a different account, a narrower grant would be the fallback. I'm not going back to granting Everyone full control. Folders created by earlier runs keep the entries they already have, because this change doesn't remove them. A test should create each folder fresh and assert that no explicit Everyone full-control rule is added. It should also check that the rollup zip and the moved log folder are still written.